Saving a session to XML can fail partway through: an exception during the write, such as one raised while serializing a value, leaves the output file open and locked. The user then cannot retry the save or delete the file until the application exits. Separately, if a list item value is null, saving crashes outright and does not write it. The save should always release the file, whether it succeeds or fails. A null item should be written as an empty value and not abort the whole save.

SaveXmlFile builds an XmlTextWriter on the target file name and writes a processing instruction. It then writes a MsiSleuth root element carrying the assembly version, a ViewList built by walking sleuth.TableList.Nodes through WriteNodeList, and a second pass over the same roots through WriteNode. Close is called only at the very end. Any exception before that point skips Close, so the file handle stays open and the file stays locked. I see at least one way to get such an exception: the item loop near the bottom of the file calls item.ToString(), which throws NullReferenceException when an item is null.

I am putting everything after the constructor into a try block and calling writer.Close() in a finally block. A using statement would also work, but the existing code already closes explicitly. A try/finally keeps that pattern and makes the cleanup obvious. The constructor stays outside the try. If it fails, there is no writer to close, and the exception still reaches the caller as it does now. The try must not swallow exceptions. Whatever currently surfaces a failure to the user should keep working unchanged, though I still need to check how callers handle it. A failed save still leaves a truncated file on disk. That is acceptable for now, because the user can at least overwrite or delete it.

For the item value I am switching to Convert.ToString(item). It returns an empty string for null and otherwise defers to the object's own conversion. For non-null items the written output should stay the same. A test should save a tree that contains a null item and check two things: the save finishes, and the item element has an empty value attribute. Another test should force a failure during writing and confirm the file can be opened or deleted immediately afterwards.